The AR image flow needs coverage for three edge cases that can reach users. A 3D model or movie whose sound is missing should still play once its target is found. A bromide group with no contents should still open the camera, with zero targets. A service with no active group should fail clearly and must not leave the database locked for later writes.

These are regression guards, so only the test class changes. The existing tests drive the app through App.Launch, App.Do taps and App.OpenCamera. App.Sql lets me set up bad data directly. For the sound case I set sound_div = 1 on image_contents_scene_media for contents 6 and 7, which I take to mean the sound file is missing. Then I find each target. I wait with FramesUntil for CARImage3dManager.isPlay3d on 6, and on 7 for CARImageMovieManager.isPlaying while MobileMovieTexture is not paused. The point is that a missing sound must not stall playback. Checking the texture's pause flag catches a movie that reports playing but sits frozen.

For the empty group I delete the image_contents rows with contents_group_id = 2 and go through the normal bromide-to-camera taps. I assert on the printed line "[camera] started, 0 targets", which pins both that the camera started and that the count is zero. For the service with no active group I set active_service_id = 3 and expect CContentsInfoManager.getContentsCount to throw ArgumentOutOfRangeException. I then run another write right after. The likely risk is a query or connection left open on the throw path, so that later write is the real check: it should go through rather than hit a locked database.